The average-problem drills in the measurement section, covering practice 571 and 572, basic 573 and 575, and thorough 576, should draw their questions through the generator style the rest of this problem set uses. Today they go through older enumerator helpers that the newer problem code has moved away from, so these drills can behave differently from their neighbours. Each drill should keep its current operation type and the same numeric parameters, producing averages of counts and measures, comparisons of averages, and part-versus-whole averages.

Right now the switch over EN量と測定の問題の条件 sets m演算タイプ and then assigns _Q from get平均の問題Enumerator with a unit-group getter and numeric bounds. The three data-average cases pass Get数え方測り方群 with 50, 100, 25, 1m, 1m, Get測り方群 with 0, 100, 25, 1m, 0.1m, and Get測り方群 with 0, 70, 25, 0.1m, 0.1m. The comparison case calls get平均の比較の問題Enumerator, and the part/whole case calls get全体の平均の問題Enumerator. I want the random generators instead: getRandom平均の問題 with the exact same arguments, get量の平均と個数Enumerator for 575, and getRandom全体の平均問題 for 576.

Keeping the argument lists identical means the number ranges, counts and decimal steps stay as they are, so only the generation path changes. Those target methods live elsewhere in the project and still need a look. I have to confirm they exist with signatures that fit, that their return type can go into _Q, and that get量の平均と個数Enumerator really produces table-style comparisons fitting EN表の平均. A test should, for each of the five conditions, check the operation type and that every generated value stays inside the stated bounds. For 571 and 572 it should also check that integer averages stay integers and one-decimal averages stay at one decimal place.